Image fields that hold an empty DAM selection, or more than one asset, break in several ways. Rendering an empty selection, or a single-asset field with several assets, fails instead of producing output. Picking assets into a field that only holds an empty `<asset></asset>` also fails. In addition, ordinary Sitecore image messages such as refresh or open reach our field and wipe its value. Empty or multi-asset values should render quietly: no markup for lists, an empty `src` for single images, and the first asset's URL when there are several. Selection should work from an empty field. Standard image messages should leave the value alone.

Wherever the field value is turned into an `AssetSelection`, the code calls `JsonConvert.DeserializeObject<AssetSelection>` on the XML inner text and uses `.Assets` straight away. An empty `<asset></asset>` has empty inner text, and Json.NET probably returns null for that, so the next `.Assets` call throws. A missing inner text is a null string and fails even earlier. This happens in the select command, in the field's handling of the existing ids, in the renderers' `GetAssetSelection`, and in `DamSingleAssetRenderer.GetSource`. The single renderer has a second problem: it calls `SingleOrDefault().Url`. That throws when there are several assets and dereferences null when there are none.

The fix I want is a plain null-coalesce to a new `AssetSelection` at each deserialisation point, with null text mapped to `string.Empty`. Wrapping every caller in try/catch would also hide genuinely malformed JSON, and a shared helper would touch more than the problem needs. In `GetSource` I switch to `FirstOrDefault` and return an empty string when there is no asset. That way a field with several assets shows the first one and never throws. An empty source then renders as `<img src="" />`, and I accept that as the visible result for the single case. The multi renderer, going through the coalesced `GetAssetSelection`, should simply emit nothing.

The message handling is a separate fault. The field's `default` branch empties the value for any named message addressed to this control. That includes the base image field's own messages such as `contentimage:refresh` or `contentimage:open`. A user refreshing the field therefore loses the stored image and gets it marked modified. I limit the clearing fallback to names starting with `alteza:image:` and let everything else break out to the base. An explicit list of base messages to skip would go stale, but the prefix is ours and stable. The existing test that relied on `contentimage:open` clearing the value has to change to an `alteza:image:` message, since that behaviour is exactly what I'm removing.

Edge cases to keep in mind: the clearing path should still only call `SetModified` when there was a value. A message for another control id (`F2`) must still leave the value untouched. The command's "no ShowModalDialog for an item-id call" case should stay as it is, while an empty-argument call on an empty asset field should now reach the dialog rather than crash.

The tests need to cover several things. Selecting multiple assets into an empty `<asset></asset>` field stores the chosen selection. The single-asset select command opens the dialog from an empty field. `contentimage:refresh` on a field holding `<image mediaid=...>` keeps the value and sends no `SendMessage`. An unknown `alteza:image:` message still clears the value. The render cases should be checked on their own: an empty multi renders to an empty string, an empty single and a selection with zero assets (even with `w=300`) render `<img src="" />`, and a single field holding the three-asset JSON renders the first asset's plain URL.